Calls to InformationManager pick which on-screen notice to show by bare integer IDs: 6 for a fallen hero, and 21 and 25 through 28 for the defend-mode intro messages. Nobody can tell from the call site which message will appear, and a mistyped number shows the wrong notice without any error. Every call should name the notice it shows, so the code is readable and a wrong ID is easy to catch in review.

In this controller, entering defend mode queues five intro notices with InformationManager.Add(21), then 25, 26, 27 and 28. When a hero falls and more players remain, it calls Add(6, curPlayerAttr.strName). The gap from 21 to 25 is easy to misread as a typo, and nothing links these numbers to their text. Comments in other files already have to explain "notice 7" and "notice 8", which shows the numbers alone do not carry meaning. I'm replacing every ID with a named enum member: EnterDefendMode1 through 5 and GeneralDie here, and NoMoney, GetAchievement, KillHundred and so on in the other callers. I'm not using scattered int constants, because one enum gives the compiler something to check at each call.

Add, AddImediatly and AddComment must take the enum. Each member's value has to equal the old integer, because the message table is probably still indexed by number. A test should check that each member maps to its old ID, so that, for example, EnterDefendMode2 stays 25 and not 22.